When a car pits, the lap it is on ends in the pit lane, but the timing engine does not mark that lap as an in-lap. Laps that close in the pits need to be flagged as in-laps so that reports and lap statistics for race, qualifying and practice sessions are correct.

The TimingEngine opens a pit event in two places. One is the branch that builds a new PitWindow and sets car.PitOpen. The other is the routine that records PitHold, PitHoldEstimated and PitFlagCleared. Both call ResetProvisional(car), but neither records that the lap now in progress will finish in the pit lane. So when that lap closes, it is treated like an ordinary lap. I want car.PendingIn set to true at both entry points, just before ResetProvisional. That way the next lap close picks the lap up as an in-lap no matter which path detected the pit. How PendingIn is used at lap close, and where it is cleared, still needs a look. I also need to check that a car taking both paths on the same stop doesn't mark two laps.

Setting the flag at detection time is simpler than working out afterwards whether a lap ended in the pits, because the pit state is already known at these points. A test should build a session in which a car pits. It should check that exactly the lap ending at the pit entry is reported as an in-lap, and that the laps before and after it are not. The report-build test is being widened to run the qualifying and practice fixtures as well as race.json, so these session types get covered too.